Two things are broken. First, with --boss, Endless still plays a full run: setting BossOnly has no effect, so the boss-only flow (EndlessEnd purifying at once) can't be tested. Second, the mace enemy counts toward a wave's enemy total, so when a wave change ends it, the wave's count drops. Both should be fixed: the boss flag should work in Endless, and maces should be traps that leave the count alone.

Today SceneContent zeroes Built.WaveManager.maxLength for BossOnly before the switch on the scene name. Endless sets its own run length inside its case, so it overwrites the zero and boss-only mode quietly does nothing there. Moving the BossOnly check after the switch lets it win over any scene's own length. That is better than adding a BossOnly check inside Endless, because any later scene that sets a length is covered too. The mace needs the same care as other per-class setup in the enemy-type switch. A MaceEnemy should be flagged as a trap so EnemyManager's trap handling, which I still need to check, keeps it out of the wave counter. It should also be kinematic, since its chain swings it and physics shouldn't push it.

BossOnly is a static, so it carries over between tests. World's start should reset it to false. Otherwise one test setting it would change every test after it. Tests should pin down two things. In Endless arcade with BossOnly on, after clicking nextChapter the nextChapter button comes back and soulsBanked rises by exactly 1000. And calling OnDeath on the mace deactivates it while enemyCounter stays the same.